The tests' example page (a controller living in the test assembly) is reachable only when a test builds its client through the auth tests' own helper. Other tests that start the app through the shared test host cannot hit it. The test-only page should be available in every test app, so all tests see the same setup.

Today TestApp's factory method starts the real Program from src/, points UploadPath at its own upload folder, and applies any extra settings pairs. It does not register the test assembly as an MVC application part. Only the AuthTests Client helper does that, wrapping the factory in another WithWebHostBuilder that calls AddControllers().AddApplicationPart(typeof(AuthTests).Assembly). So any controller defined in the tests exists only for clients built there. I'll move that registration into TestApp's builder, using typeof(TestApp).Assembly, which is the same test assembly. Then Client can call factory.CreateClient directly and drop its DependencyInjection using, and TestApp gains that using. I'll also update the summary to mention the example page.

I'm keeping the registration inside the shared builder rather than layering another WithWebHostBuilder in each helper. That avoids a second host build per client, and it keeps the test page from depending on which helper a test goes through. AddControllers is probably safe to call again after Program's own registration, but that still needs a look. A test should request the example page through a plain TestApp-built client and get a success response. The existing auth tests should still pass.